The managed logger bridge has fields for a native logger but no way to build one. Native code therefore cannot route its log lines to a managed ILogger. Constructing the bridge from an ILogger should create the native logger, so native log output reaches managed logging.

Today the LoggerBridgeManaged class holds an unsafe Logger* _internalLogger, an ILogger _loggerNative and a disposal flag, but nothing creates the native logger. I am adding a constructor that takes the ILogger. It calls logger_new with function pointers for two callbacks: one for each log line, bound to Log, and one for the level query, bound to LogLevel. I reach logger_new through a static import of NativeMethods, the same way the sibling FendaVik bridges now do.

The main trap is delegate lifetime. Native code keeps only the raw function pointers. If I pass temporary delegates, the GC can collect them and the native side later calls freed thunks. So I store both delegates in fields, _logDelegate and _logLevelDelegate, that live as long as the bridge, which is how the notify-sink bridge keeps its callbacks in a list. Cleanup still needs a look to make sure the native logger is freed before the bridge goes away. A test should build the bridge over a recording ILogger, trigger native logging, and check that the message and level arrive after a forced GC.